The method on RoomParking that unlocks the beach is called AccessToBeachIsOpen. That name reads like a status query, so callers look as if they are checking state when they are actually changing it. It should get an imperative name that says it opens beach access, and every caller should use that name.

Today RoomParking.AccessToBeachIsOpen sets BeachIsOpen to true and makes the DoorBeach hotspot clickable. It returns void and is called purely for that side effect. The name describes a condition, though, and it sits close to the BeachIsOpen field, so someone reading a call site could mistake it for a check. I'm renaming it to OpenAccessToBeach. Adding a separate query method alongside it would just duplicate BeachIsOpen, so a rename is enough. The body stays the same.

Because it's a rename, every call site has to follow. CharacterAlpha calls it after the money clip is used. DialogTalkToAlpha calls it in two places after Stop(). The test that forces the beach open before using DoorBeach also calls it. I should search the project for any other reference, including string-based ones. The existing test still pins the behaviour: before the call, DoorBeach can't be clicked, and after it the Beach room loads.